The shield's flag and the server flags in the carousel and settings list each keep their own country-code-to-image mapping. The two tables must be edited in step whenever a flag is added or renamed, and if they drift, the shield and the list can disagree about which picture a server gets. There should be one mapping that all of these places follow.

Today MainWindow.ApplyShieldFlag trims and upper-cases the country, then runs its own switch mapping codes such as "US", "GB", "RUDE" and "ARKAD" to files like flag_us.jpg and flag_gb.png, falling back to null. CountryFlag in SyvoTia.Windows.UI has a private AssetName with the same codes, but it folds everything except "US" into an interpolated $"flag_{code.ToLowerInvariant()}.png" pattern. Its summary even points readers at ApplyShieldFlag as the source of truth. Both mappings carry the same set of codes now, but nothing keeps them that way. I'll make CountryFlag.AssetName internal, document it as taking an upper-case code and returning null when no asset ships, and have ApplyShieldFlag call it.

CountryFlag's mapping becomes the one table, so I'll write it out one code per line, the way the shield's table already reads. That keeps each filename greppable next to its Assets/Flags file, and it avoids the case-conversion trick. The caller still normalizes with Trim and ToUpperInvariant before the lookup, so a null or blank country still gives null and the existing null branch still runs. The CountryFlag summary needs rewording so it no longer sends readers to MainWindow. A test should check that every listed code maps to the same filename as before, that "US" stays .jpg, and that lower-case or unknown codes give null.